The document-list loading code in the services layer is harder to read than it needs to be. The buffer that receives the server's JSON response is named `xml`, and the deserialization builds a throwaway list, overwrites it, then copies it into another variable. Tidy this so the names match the data, with no change in behaviour: same documents, same sort order, same error path.

Right now `RecebeListaArquivoJSON` fills a string passed by ref that is called `xml`, even though the method name and the deserializer both treat it as JSON. On success the code creates a new `List<DocumentoDTO>` as `listaDOC2`, replaces it straight away with the result of `JavaScriptSerializer.Deserialize`, and assigns that to `listaDOC`. The first allocation does nothing, and the extra variable hides the fact that this is one assignment. I'll rename the buffer to `listaJSON`, change the ref argument in the call to match, and deserialize directly into `listaDOC`. I'll keep the `MaxJsonLength` setting and the sort by `IdDocumento` as they are. There is a similar redundant allocation in another place, where a `ConfigInfo` is created just before `Config.GetConfig` replaces it, and I'll collapse that one in the same way.

One point about behaviour: `listaDOC` is set up as an empty list before the call, and if the payload were the literal `null` it would now become null before `Sort`. The old code also called `Sort` on the deserialized result (via `listaDOC2`), so this case behaves the same as before. A test should confirm that a JSON array comes back as the same sorted list, and that the failure branch still clears the list view.